The audio session component is still referred to by its old "ValriRen" name in the song player code. The class is being renamed to match the FourChords name, and every use, including the song player tab's lookup on the main camera, has to follow.

SongPlayerTab keeps a private audioSession field typed as ValriRenAudioSession. Its protected AudioSession property lazily fills that field by finding "Main Camera" and calling GetComponent for that type. SongPlayerPolicy does the same job differently: it returns the static ValriRenAudioSession.Instance. Once the class is renamed to FourChordsAudioSession, both files stop compiling unless every reference moves with it, so the field type, the property type and the GetComponent generic argument all change here.

I'm keeping this to a pure rename. Switching the tab to the static Instance, the way the policy does it, would be a change in behaviour, so it stays out. Lookup order, the null check on the camera object and caching all stay the same. I still need to check the scene and prefab serialization. Unity may need the script's meta GUID kept so the component on Main Camera isn't lost. I also need to search for any remaining ValriRen references. The test is that the project compiles and that the tab still resolves a non-null session in the scene.